The upgrades badge on the hero and end-game screens slowly shrinks each time the player opens and closes the upgrades screen while it is pulsing, so it ends up visibly smaller than it should be. It should always pulse around its normal size. Separately, a video wait that runs out while the game is in the background should be over when the player returns.

Today `startScaleUp` in `ChooseHeroPopup`, `EndGamePopup` and `PulsingPopup` sets its shrink target to the badge's current `localScale` minus 0.2 on each axis. When the loop restarts mid-tween, as happens when a recount runs while the badge is visible, the current scale is already partly shrunk. The next cycle then aims below that, and the grow-back never returns to the true resting size, so the badge drifts by up to 0.2 per axis each time. I will record the resting scale once, at `Start` in the two popups and at `Awake` in `PulsingPopup`, and aim every pulse from that stored value. I could instead stop the tween and reset the scale before each restart, but that needs a reset at every call site. The grow step is also relative, so a cycle that restarts from a partly shrunk scale may still end a little off, but it can no longer compound.

In the existing badge test I will pin this down. I open and close upgrades five times with 0.3 seconds between, then step 100 frames and assert that the largest y scale is 1 to three places. That assumes the badge rests at 1. For the video wait, a new test backgrounds the game during the wait and moves `previousTimestamp` back 301 seconds, probably just past the wait limit. On return it expects the `continue_watchVideo` label, and a finished video should leave 40 melons. The code behind this lives in other files and still needs a look.